The modified-peptide database reader goes wrong when its records are spread over several data files. Sequential reading switches files at the wrong record, so records near a file boundary are read from the wrong file or skipped. Seeking to a mass can land at the wrong record or in the wrong file once the file sizes are not exact multiples of the bin size. Reading every record in order, and jumping to a given mass, must always return the right records. Separately, the index file handle is left open after loading and should be released.

Right now `Next()` increments `position` before working out which file to read. It then treats `position / binSize` as a global bin index and looks it up in `indexLengthFloors`. That holds two faults. First, the file is chosen using the index of the next record, not the current one, so the switch to a new file comes one record early. Second, the global bin index only matches the per-file bin layout if every file except the last holds a whole multiple of `binSize` records. A partial last bin in any earlier file shifts every later mapping. `MoveToMass` has the same assumption. It takes its starting bin from `position / binSize`, and after choosing a target bin it sets `position = i * binSize`, which is the wrong global record number once an earlier file ends with a partial bin.

My fix derives the file from the real per-file record counts in `counts`, not from bin arithmetic. A small helper walks `counts`, subtracting until the remaining offset falls inside a file, and caps at the last file. `Next()` looks up the file for the current position, resets the reader if needed, and only then advances. In `MoveToMass` the current bin becomes the file's `indexLengthFloors` entry plus the local offset divided by `binSize`. The target record is the sum of earlier files' counts plus the local bin times `binSize`. I compute it once and use it in both branches, so the "skip ahead more than 100 records" test compares real record numbers. `counts.Take(...).Sum()` needs LINQ in scope, so I have to check the usings.

Edge cases: empty files are skipped by the walk, and positions past the end fall to the last file, though `Next()` already returns null there. I also close the reader at the end of loading so the index file isn't held open. A test should use several files whose counts are not multiples of `binSize`. It should read all records in order and compare them to what was written, and check that `MoveToMass` across file boundaries lands at or before the first record with that mass.